The enum constant names in the generator are inconsistent: `MANYTOONE` runs its words together, while other code reads `ONE` and `COLLECTION`. The wanted outcome is one clear, underscore-separated naming scheme for relation types and access levels. The form template must reference the renamed many-to-one relation type so it still builds and produces the same select boxes.

In this template, every field whose name matches a model property goes through `mModel.GetPropertyByKey(f.Name)`. If that property's `Type` is the many-to-one relation, `sFlg` is set and a select element is emitted using `#cubson::html_options` over `prop.EntityName` and its `Arr` variable. The check appears twice, in two parallel blocks. The `PropertyType` enum is being renamed in other files to `MANY_TO_ONE`, `ONE_TO_ONE` and `ONE_TO_MANY`, and `AccessLevel` to upper-case values. So both comparisons here have to use `PropertyType.MANY_TO_ONE`, or the file stops compiling.

I'm only changing the identifier. The condition logic and the generated markup stay identical. I'm not adding a compatibility alias for the old name, because that would keep both spellings alive. Other uses of the old constants elsewhere in the project still need a search. A useful test generates a form for a model with a many-to-one property and checks that the select element is still produced, and that plain fields still fall through to their usual input.